PrefabChunkStreamer parents its chunk instances using the needlessly qualified `base.transform`. Other scripts are getting the same redundant-qualifier cleanup. The wanted outcome is clearer, consistent code where nothing changes in behaviour: chunks still spawn under the streamer, keep their `Chunk_x_y` names, and keep the same active state as now.

In PrefabChunkStreamer there are three places that instantiate `chunk.prefab` under `base.transform`. Two spawn a chunk directly as active, after skipping null prefabs and coordinates already in `_active`. The third fills a pool of `poolSizePerChunk` inactive instances per chunk and enqueues them. The class derives from MonoBehaviour and does not appear to declare a `transform` of its own, so `base.transform` and plain `transform` probably resolve to the same Component property. The `base.` qualifier adds nothing and makes readers wonder whether some override is being skipped. I am dropping it at all three sites. I am not adding a cached field, because that would be a separate change and the other cleanups avoid that kind of restructuring.

I am leaving naming, `SetActive`, the pooling loop and the `_active` checks exactly as they are. The project probably has no test harness for this. A quick play-mode check should confirm that chunks still appear as children of the streamer, that pooled instances start inactive, and that no chunk is instantiated twice. Before relying on this, I still want to confirm that nothing in the class or a subclass hides `transform`.